When a resource symbol's amount is updated again while an earlier count-up animation is still running, the label can end up showing the older animation's value instead of the latest amount. The label should always settle on the most recent amount set.

Right now, when AmountLabel is set, the code either writes the formatted amount straight away or starts a DoCountScore tween from lastAmount to amount, with a TallyDelay. Nothing keeps a handle on that tween. If a second update comes in before the first tally is done, the first tween keeps running. It keeps writing to the same label, so its target can overwrite whatever the new update wrote. When the earlier target is higher than the new amount, the label ends up showing a stale, larger number.

The fix is to keep the running tally in a field and kill it before any new write to the label. This has to happen whether the new update writes directly or starts its own tally. I only need to track the count tween, since that is the part that writes text. What happens to the TallyPop chained on it when the tween is killed probably still needs a look. It may be worth also killing the tween when the pooled object is returned, but that is a separate question. A test should set an amount with a tally, immediately set a lower amount, and assert the label ends showing the lower value.